The HTTP helper creates UnityWebRequest objects for both data requests and texture downloads but never releases them, which leaks native resources over time. Separately, a failed texture download still invokes the success callback with an unusable texture. Requests should be released, and failed downloads should not report success.

Both coroutines in HttpControl create a UnityWebRequest with a plain local variable and never call Dispose on it. UnityWebRequest holds native memory and handlers, so each call leaks until the garbage collector or finalizer catches up, and with frequent polling or image loading that adds up. I'll declare both requests with a using declaration. That disposes them when the coroutine's enumerator finishes or is disposed, and it needs no try/finally wrapping around the yields. The handlers are probably disposed along with the request, so anything the callback needs, like downloadHandler.texture, must be read before the method returns. Here it is, since the callback runs inside the method.

The texture path checks only isDone. That is true for failed requests too, so a 404 or a network error still invokes action with a bad texture. I'll add the condition error == null. A test should show that a bad URL does not invoke the callback and that a valid image still does. The using declaration needs C# 8 support in the project's Unity version, which I still need to confirm.